Barcode recognition on a document breaks when more than one recognition block is cut from the same image stream, and the cropped block comes back positioned at its end. Each block should be cropped from the full image and returned ready to read from its start.

GetBlock builds a Bitmap straight from the incoming image stream, crops the RecognitionBlock rectangle, saves the crop as JPEG into a new MemoryStream and returns that stream still at its end. The caller probably passes the same stream for every block, so after the first Bitmap has read it, later calls start from wherever the previous read left the position. The returned MemoryStream also has nothing ahead of its position, so a reader that doesn't rewind sees no data. Neither Bitmap is disposed either, which leaks GDI handles for every block.

I rewind the input only when CanSeek is true, because a non-seekable stream can't be repositioned. Rewinding here is simpler than making every caller reset the stream. I set ms.Position to 0 before returning, dispose both bitmaps once the crop is saved, and update the comment. A test should crop two blocks from one stream and check that both decode and both returned streams start at position 0.